Component tests render MudBlazor pages and components in different ways. The map tests cascade the theme but never render the popover provider, and the page tests keep their own private helper for the same setup. Tests should render components the way MainLayout does, beside the popover provider and with the theme cascaded, through one shared path. That keeps behaviour consistent and stops the setup from drifting between test classes.

Today `MapComponentTests` calls `app.Context.Render<PricingMapComponent>` directly. It adds a `MudThemeProvider` cascading value inline, once in `LoadMap` and again in `FuelChange_WithoutARegion_GivesNoBands`. It never renders a `MudPopoverProvider`, so any MudBlazor popover, menu or select inside the map component is probably not set up the way it is in the real layout. Meanwhile `PageTests` has a private `Render<T>(App)` that does both steps. The same knowledge lives in two places, and it is already out of step.

I'm moving that helper onto the `App` harness as `Render<T>`, with an optional parameters builder. It renders the popover provider first, cascades the theme, then applies the caller's parameters. Copying the private helper into this file would only repeat the drift. With the builder, `LoadMap` can still pass `OnSiteClick` and `OnPriceReveal`, and the no-parameter case becomes `app.Render<PricingMapComponent>()`. After that, this file no longer needs the `MudBlazor` using. `PageTests` drops its helper and calls `app.Render<T>()`.

The existing assertions should keep passing unchanged. Those are the map load callback, the site and price-reveal callbacks, and the empty bands when no region is set. Popover content, if any, should now render.